The exchange search-results screen still compares the step holder's selection direction against the old fully qualified outbound enum value. The other search-results screens compare against the forward direction value. This screen should do the same, so the project builds and all screens treat outbound the same way.

In the change-direction branch, this view model works out `otherLegIndex` by checking `StepHolder.SelectionDirection` against `BL.Data.Extensions.SelectionDirection.Outbound`. It uses the same check to pick the `ChangeLegDirectionButtonText`. The sibling search-results view models are moving to `Direction.Forward` for the same check. So `StepHolder.SelectionDirection` probably now has that direction type, and this file's comparison to the old enum either no longer compiles or no longer means the same thing. I still need to confirm what type `StepHolder` exposes. I will swap the value inside the existing comparisons and not restructure them, because the other screens make the same swap and keep their ternaries as they are.

The meaning must not change. Forward stands for choosing outbound, so the other leg is index 1 and the button reads `FullResults_ReturnFlights`. Otherwise the other leg is index 0 and the button reads `FullResults_OutboundFlights`. The `CanModifyLeg` and fixed-leg checks stay the same. A test should set each direction and check the other leg index passed to `CanModifyLeg` and the button text. It should also check that the button is hidden when that leg can't be modified.